When a user adds a DMX group and picks a type from the list, the group that gets built often has a different type than the one chosen. Picking one entry can produce an RGB group, for example. Both variants of the selection (the one offering RGBW and limits at the sixth position, and the one with limits at the fifth) are affected, and they also disagree with each other. Each selection should build exactly the group type the user picked, and the same position should mean the same type in both variants.

The presenter has two switch statements on iSelection. Each turns the chosen index into a call to m_DConDmx.BuildGroup with a DmxGroupTyp, the start channel and the master flag. In the first, 0 through 4 are RGB, RGBW, Dimming, Switch and Value, and 5 sets up limits. In the second, 0 through 3 are RGB, Dimming, Switch and Value, and 4 calls InitLimits(4). The two orders disagree with each other, and probably with the order the dialog lists the types in. The likely cause is that the index-to-type tables were written against a different list order, so the user gets whatever type sits at that index in the switch.

I want both switches to follow one order: Switch, Dimming, Value, RGB, then RGBW in the first variant. The limits entry keeps its place at the end in each: case 5 in the first switch, case 4 in the second. I am fixing the mapping in the presenter rather than reordering the view's list, because the two switches already contradict each other. The presenter is where one order has to be settled. Mapping by item text or by an enum carried in the list would be sturdier, but it would mean changing the view interface. The index approach works as long as the list order in the view matches, and I still need to check that the view presents Switch, Dimming, Value, RGB and RGBW in that sequence.

Limits handling stays as it is. Dimming already sits at index 1 in the second switch, so it keeps that mapping. A test should drive the presenter with a scripted view that returns each selection index in turn, for both variants. It should assert that the built group has the expected DmxGroupTyp, and that the limits index still sets up limits instead of adding a group.